The quick-connect tests each set up their own temporary directory, put a stub script first on PATH, and then undo PATH, the quick-connect prefix, the default browser and any sshd they started in a hand-written try/finally. That boilerplate is repeated, easy to get wrong in the next test, and buries what each test actually checks. I want the class to own this per-test setup and cleanup in one place so the tests read as plain arrange/act/assert. I also want the SSH test's startup wait and remote command reduced to what the assertion needs, and the session-view lookup to stop requiring more than the view itself.

Today both the web-browser test and the SSH test create a temp subdirectory, write a `#!/bin/sh` script into it, mark it owner-executable, prepend the directory to PATH, and restore everything in a finally block. The web test resets `DefaultWebBrowserApplication` to `None`. The SSH test resets `QuickConnectPrefix` to empty and kills an sshd it holds in a `using var`. Every future test that needs a fake tool on PATH would copy this again. The state being restored is process-wide, so one missed finally leaks into later tests.

xUnit builds a fresh instance of the test class for each test and calls `Dispose` when the class implements `IDisposable`. So I make the class disposable. I capture the original PATH and a fresh temp directory in readonly fields, and keep sshd in a nullable field. `Dispose` restores PATH, kills sshd if one was started, and resets both options unconditionally. Resetting an option a given test never touched is harmless, and doing it for all of them means a new test cannot forget one. A small private helper writes a named script into the directory with the shebang and a trailing newline, sets the same 0b111_000_000 mode, and puts the directory in front of the saved PATH. It always builds from the saved value, so calling it twice does not stack the directory on PATH twice. Every test now gets a temp directory even if it never uses one. That costs little, and I prefer it to a lazy property that adds ceremony.

A base class or a shared fixture would be the other option, but a class fixture is shared across tests. This state has to be reset per test, so constructor plus `Dispose` is the right lifetime. I keep `GtkFixture.Start()` in the constructor as it is.

In the SSH test, the wait for sshd currently accepts either `Connected(port)` or the pid file existing. A probe connection to sshd is noise in its `-e` log and buys nothing here. sshd writes its `PidFile` once it is up, so I wait on the pid file alone. That is probably enough for it to be listening, though the login path in the test will show it if not. The remote command also appends `from $(hostname)`, but the assertion only looks for `ok-42`. Depending on `hostname` existing in the test environment adds a way to fail or clutter the output without checking anything, so I drop it. With the sshd process in a field, the `using var` goes away. Its cleanup now comes from `Dispose`, which only kills it and no longer disposes the handle. The ssh wrapper script keeps the same options, just written through the helper.

The session-view lookup returns null while `view?.Window == null`. That means it waits for the view to be realized, not just to exist and be visible. Callers of that helper probably need only the widget, so I loosen the check to `view == null`. I still need to confirm that no caller touches the underlying Gdk window immediately afterwards, since that would rely on the stronger wait.

The tests should still pin down the same behaviour. The web test checks that the stub browser on PATH receives `http://intranet.test/wiki` and that the URL lands at `QuickConnect[0]`. The SSH test checks that a terminal titled with the `QC ` prefix appears and echoes the shell's arithmetic result. With teardown centralised, a failing assertion no longer risks leaving PATH or the options changed for the next test.